The map-change helper uses meaningless local names: a boolean called `flag` holds the result of the rule dialog, and the status texts sent to the `onMapChange` callback are called `str` or `str1`. Anyone reading the dialog handling or the per-layer reporting has to trace each assignment to learn what these values mean. The local names should say what they hold: whether the user confirmed the dialog, and the report message sent for each map-change item. Behaviour must not change, including message texts, success flags and callback calls.

The file has two places where this matters. In the dialog routine, the result of comparing `dialog.ShowDialog(parent)` with `DialogResult.OK` goes into a local `flag`. That value is checked twice: once to dispose the dialog and once to return null. In the per-item change logic, several branches build a message, each in a local named `str`. These cover an item with no `Replacement`, a replacement that deletes the destination, and the case where no matching layer is found (`isMatch` still false). Each message then goes to `onMapChange` with a success flag. In the matched branch, a `str1` holds the "Grundlage gewechselt" text and gets an extra hint appended when the source layer has a `Mask`. None of these names says what the value is.

I will rename `flag` to `dialogConfirmed`. It reads naturally in both `if (!…)` checks. Each `str` that is passed to `onMapChange` becomes `reportMessage`, so the failure, deletion and no-match branches use one consistent name for the text they report. The matched-branch `str1` becomes `changedMessage`, because it holds the success text for a layer that was switched and may carry the island-display hint. Each of these is a local inside its own block, so using the same name in sibling branches causes no clash. The `str` variables are already declared in separate blocks today.

I am keeping this to renames only. The dialog code could obviously be tidied, for example by folding the two negated checks into one block, and the `onMapChange != null` checks could become null-conditional calls. Either would mix a small behaviour-neutral reshaping into what should be a trivial review, so I am leaving both alone. The one thing to watch is that `changedMessage` is very likely used further down the matched branch, probably where it is passed to `onMapChange` after the layer is allocated. Every such use must be renamed too. The compiler will flag any I miss, since the old name stops existing.

Nothing observable should change. The resource strings, the format patterns, the literal "Keine passende Ebene im Ziel gefunden.", the true/false flags and the order of dispose and return all stay as they are. No existing test should need editing. A useful check covers each branch: a failed replacement, a deleting replacement, no match, and a match with and without a mask. Each should still call `onMapChange` with the same item, flag and text as before, and the dialog path should still return null and dispose the dialog when it is cancelled.